The GCM setup in Comunicator's OnEnable uses throwaway names like cls, cxt and cls2, so it is hard to tell which Java class or object each one holds. Readers need names that say what they are. Behaviour must not change.

Right now OnEnable gets the UnityPlayer Java class and reads its static currentActivity field. It then gets the GCMManager class and calls initGCM on it with that activity. Last, it logs the returned string with " - Accomplished". The names cls, cxt and cls2 say nothing. cxt looks like it means "context", but it is the activity. cls2 only tells you it is the second class. I'll rename them to playerClass, activity and gcmManagerClass. I keep result as it is, since it already reads fine. This is a pure rename, in the same spirit as the other unclear names being cleaned up around the project.

The Java class names, the "currentActivity" and "initGCM" strings, the argument array and the log messages all stay exactly as they are. Any typo there would break the JNI lookup at runtime, and the compiler would not catch it. These are locals, so nothing outside the method depends on their names. No test can pin this down beyond the existing device behaviour. A check that the log still shows the initGCM result followed by " - Accomplished" is enough.